When source control is enabled, the step that adds the new PSD to Perforce and deletes the original TIF opens its own Perforce connection and never closes it. Each run can leave a connection open. The connection should always be closed afterwards, whether the add or delete succeeds or fails.

Inside the UseSourceControl branch, the code creates a fresh P4 instance called p4Conn rather than reusing _p4. It calls Connect, adds the PSD, and deletes the original TIF. If either of those fails, the catch returns false. Nothing ever calls Disconnect, so the connection leaks on both the success path and the failure path. The instance is declared inside the try, so a finally block can't see it. I'll move the construction above the try and add a finally that calls p4Conn.Disconnect(). That covers the normal return, the catch's return false, and any exception that escapes.

One edge case: if Connect itself throws, Disconnect still runs on a connection that was never opened. I need to check that P4.Disconnect tolerates that and doesn't throw, because an exception from the finally would replace the return false. A test should confirm that Disconnect is called once both after a successful add and delete and after a failed one.